The backup heater for the space-heating tank misbehaves in simulation. Its on/off gate and hysteresis read and write the flag that belongs to the other backup heater, so the two heaters interfere. Its temperature update also starts from an intermediate array instead of the tank temperatures passed in. The heating-tank backup should use its own state and start from the supplied tank temperatures, so the simulated temperatures can be trusted.

In the heating-tank backup routine, the time gate (Heure_legal > 23 || Heure_legal < 5) and the unconditional else branch both set marche_appoint to 1. The hysteresis test that follows checks marche_appoint against T_consigne_ballon_ch. The thresholds in this block are _ch quantities: T_consigne_ballon_ch, T_arret_base_ch, T_decl_base_ch. So the plain marche_appoint flag is almost certainly the other heater's state. That means the heating branch can switch that heater on, and it can act on a flag the heating logic never set. The fix is to set and test marche_appoint_ch in all three places. The thresholds T_arret_base_ch and T_decl_base_ch are right and stay as they are. I still need to check where marche_appoint_ch is reset to 0, so it does not stay latched across time steps.

Further down, the loop over zones 1 to 4 computes T_bal_ch_i[i] from T_bal_ch_i_it[i] plus Apport_appoint_ch[i]. That probably reuses a stale intermediate result. It should add the heater input to the T_ballon_i parameter before Calcul_melange_zone_ch mixes the zones. A test should check two things. First, a cold heating tank raises marche_appoint_ch and leaves marche_appoint unchanged. Second, T_bal_ch_i equals T_ballon_i plus Apport_appoint_ch before mixing, whatever T_bal_ch_i_it holds.